The sync report logs for each entry lose the old and new durations and the exception text. Only the part up to the date shows up in the message, and the rest is treated as template arguments that never appear. Each logged line should carry the full report: durations, plus the exception when there is one.

In both branches of the report loop, the one where `val.Exception` is null and the one where it is not, the call to `logger.LogInformation(0, ...)` ends the concatenated interpolated string at `Date: {val.Date}` with a comma. That comma makes the duration segment, and in the error branch the exception segment with it, one separate argument instead of part of the message. The template has no placeholders, so those arguments are never rendered. The existing comment even says so.

I'll replace that comma with a `+` and add a trailing ", " after the date. Then the whole text is one message, and I'll update the comment to match. Turning the entries into proper named placeholders would also be possible, but the rest of the message is already built by interpolation. Keeping one string is the smallest consistent fix. A test should capture the logged message for an OK entry and a failed entry and check that both contain "Old Duration:" and "New Duration:", and that the failed one contains "Exception:".